In the mission result handling, the local variable that holds the `LorronexDailyLayer` component is named `tNpcDialog`, as if it were an NPC dialog. The name misleads anyone reading the accept and complete branches. It should say what the variable actually holds, and behaviour should stay exactly as it is.

In both the "接受任务" branch and the "任务完成" branch, the code sets the tip text on `tLorronexTip`. It then fetches `LorronexDailyLayer` from `gPanel` into a local called `tNpcDialog`, sets its `UpDateFlag` to true, and resets `this.step` to `S_Step.S_Step_None` so the tip and refresh fire once per result. The name `tNpcDialog` is wrong, probably carried over from other dialog code. Anyone scanning this could think an NPC dialog gets refreshed instead of the daily layer.

I'll rename the local to `tDailyLayer` in both branches, matching the type it holds. Each local is scoped to its own branch, so reusing the same name in both is fine and nothing outside the method depends on it. This is a pure rename, so no test should see a difference. At most, a test could confirm that `UpDateFlag` still gets set and the step still resets to none for both the accept and complete results.